Several methods in the XLayout widget class store a result in a throwaway local and then return it on the next line. One method also has stray blank lines. The same pattern shows up in other files, such as the platform login state. This is noise that makes the code harder to scan. It should be tidied so each method returns its expression directly, with no change in behaviour.

In XLayout, `AddVertical` and `AddHorizontal` each assign the result of `AddLayout` to a local named `layout` and return it. The align getter parses the CSS "align" string into a `UIWidget.Pivot` through a local `align`. The money check compares the main actor's "money" property against `count`, stores the result in `b`, and leaves two blank lines before returning it. None of these locals is read again or has side effects in between, so returning the expression directly is equivalent. I'm choosing a direct return over giving the locals better names because the names add nothing.

The edge cases have to behave exactly as before. A missing "align" key still defaults to "left", and an unknown name still makes `Enum.Parse` throw. The money comparison stays `>=`, and the sprite and money count are still set before it runs. I'm doing the same cleanup in the login state, where `msg` only aliases `res`. No new tests are needed. Existing behaviour, including alignment parsing and the money threshold at equality, should stay unchanged.